When the service detail page is open, the connect and disconnect requests that the main window routes to whatever page is shown do nothing. This includes requests arriving from outside the window that name a service by SubId. The same requests work from the service list. The detail page's data context is now the list's service view model, so the main view model no longer recognises it. Connecting or disconnecting should work from the detail page exactly as it does from the list, including the blank-SubId "whatever is shown" case.

The main view model switches on mainWindow.ContentArea.Content. When that is a ServiceDetailView, it only acts if the view's DataContext is a ServiceDetailViewModel. The detail view now takes the list's ServiceViewModel as its DataContext. That view model fetches the detail through GetServiceDetail and exposes Service, SubId, ConnectCommand and DisconnectCommand. Because of this, every `when` guard on the detail-view case evaluates false. Control then falls through to the later cases, and no case fires for the detail page. That is why connect and disconnect silently do nothing there.

The fix is to pattern-match on ServiceViewModel in all three places: the connect path, the disconnect path, and the SubId-keyed command path. Adding a wrapper or keeping a separate detail view model would duplicate state that already lives on the list's view model. The SubId rule stays as it is: a blank cmd.SubId means "whatever service is shown", and otherwise the shown Service.SubId must match. The command type probably now lives in the Telsavex.Core.Ipc namespace, so that import is needed. The LightShot services import looks unused here and can go. I still need to check that no other code references ServiceDetailViewModel, and that ServiceViewModel's ConnectCommand and DisconnectCommand behave the same way the detail page's commands did.

A test should put a ServiceDetailView with a ServiceViewModel DataContext in the content area, then check the following. A blank-SubId connect command runs ConnectCommand. A matching SubId also runs it. A different SubId does not. The disconnect path runs DisconnectCommand.